The corner-ray setup in XrayMaskEffect's image-effect pass is hard to read and maintain. The frustum math works, but its locals have meaningless names like num, num2 and vector3 through vector6. Nothing says which vector is the top-left or bottom-right corner, or which one is the horizontal offset versus the vertical one. The code also writes out degrees-to-radians by hand through System.Math and refers to base.transform needlessly. I'd like this section tidied so it reads clearly, while rendering exactly as it does today.

Right now the method takes the camera's far clip plane, field of view and aspect and halves the field of view. It builds a horizontal offset along transform.right, scaled by the tangent of the half angle times aspect, and a vertical offset along transform.up. From those and transform.forward it forms four corner directions. Each is normalized and rescaled to one shared length, which is the magnitude of the first corner times farClipPlane. These are passed as texcoord 1 on the four vertices of a full-screen quad, so the shader gets an interpolated ray per pixel. The math is fine. The trouble is that vector3 is top-left, vector4 top-right, vector5 bottom-right and vector6 bottom-left, and nothing in the names says so. The quad section pairs vector6 with vertex (0,0), and that only looks right once you've worked that mapping out.

So this is a rename only. Whatever I do must not change any arithmetic. I'll call the half angle halfFieldOfView and the two offsets toRight and toTop. The corners become topLeft, topRight, bottomRight and bottomLeft, and the shared length becomes cornerRayLength. For the degree conversion I'll use Mathf.Deg2Rad rather than (float)Math.PI / 180f. It is the same constant and it stays within UnityEngine. That leaves System unused, so its using directive can go, though I should check nothing else in the file still needs it. Dropping the base. prefix is safe because the class is a MonoBehaviour and has no member that shadows transform.

I could also fold the repeated normalize-and-scale into a helper, or compute all four corners in a loop. I won't. Operations would stay the same either way, but the four explicit blocks read well once named, and restructuring adds risk for no real gain. I'll keep the order of evaluation and the fact that cornerRayLength comes from topLeft before it is normalized. All four corners have the same magnitude by symmetry, so topLeft is fine as the source, but I still won't move it.

The risky part is the quad. Each corner has to keep its vertex: bottomLeft at (0,0), bottomRight at (1,0), topRight at (1,1) and topLeft at (0,1). The texcoord 0 values, the GL.Begin(7) call, the matrix push and pop, and the material setup all stay as they are. To verify, I'd compare a rendered frame, or the four ray vectors for a fixed camera pose, field of view and aspect, against the current output. They should match exactly.